Scheduled reminders still bunch together. When two reminders are pushed out of the quiet hours, they can land at the same moment or within the minimum gap of each other, because spacing is judged on their times before the shift. Two reminders set for exactly the same moment are also not spaced apart. Separately, the "left the app with keys" reminder ignores its cooldown and gets queued again every time notifications are prepared. Reminders should never land within the configured gap of each other, and the key reminder should wait out its cooldown, so players are not spammed.

Right now `QueueNotification` calls `CheckNotificationGap` on the raw delay. It only calls `CheckRestrictedTime` when the result is positive. The gap is therefore measured against the time the reminder was asked for, not the time it will actually fire. Any reminder that falls in the quiet hours gets moved to the restriction end afterwards. Several reminders moved that way can end up stacked on the same moment, and none of them were ever compared at their final times.

The fix is to move the delay out of the quiet hours first and then run the gap check on the result. That way the comparison uses real landing times. A negative result from the gap check still means a higher-priority reminder already sits within the gap, and it goes to the queue unchanged. I'm keeping that contract and only changing the order.

The gap check also has an off-by-one. It tests `delay > item.Value.delay`, so a reminder whose delay exactly equals a queued one slips through. After the quiet-hour shift that exact tie is the common case, because everything shifted lands on the same time. The lower bound needs to be `>=`. The upper bound stays strict, `< item.Value.delay + m_NotificationGap`.

The key reminder's cooldown has a mismatch between reading and writing. `LeaveAppWithSummonKeys` reads ticks from the pref named by `NotificationType.LeaveAppWithKeys.ToString()`, defaulting to "0". Both places that queue it, `LeaveAppWithSummonKeys` and the later side-quest branch, write a `DateTime` string under "LeftAppWithKeys". The read therefore always sees tick 0, and the cooldown always counts as expired. Both writes should store `DateTime.Now.Ticks` under the enum-named key. The comparison treats the stored value as the start of the cooldown (last queued before now minus cooldown), so storing the current time is right. The old value, now plus cooldown, was wrong in meaning as well as in key. A negative `cooldown` still bypasses the check, as it does today. Any other readers of the "LeftAppWithKeys" pref still need a check before that key is left stale.

The test, after the existing quiet-hours assertions, should check that no two queued entries have delays closer than `NOTIFICATION_MIN_TIME_BETWEEN_PROPERTY`. For the cooldown, it should cancel "LeftAppWithKeys", run `PrepNotifications` again, and assert the reminder does not reappear in the queue.